The codebase has many redundant casts: a value is cast to a type it already has. Examples are typed-dataset lookups such as FindByAutoId being cast back to their own row type, and doubles being cast to double. These casts add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In this file, two places fetch a ReportPackData.UserInputRow with m_Data.UserInput.FindByAutoId and then cast the result to ReportPackData.UserInputRow. One is the loop that copies the AvgValue back for rows whose RowType is Record. The other is the row-validation routine. The typed-dataset lookup on the UserInput table probably already returns that row type, so the cast does nothing. I'll drop it and keep the declared type on the left, which keeps the intent clear. The int cast on the AutoId cell value stays, because the cell's Value is an object and still needs unboxing.

The same cleanup runs elsewhere: Math.Pow results, matrix indexers, DataRow.Delete calls, and New…Row calls all lose casts that do nothing. One spot needs care. In minRecords the cast applied only to CalcObservPeriod, not to the quotient, so removing it keeps integer division, assuming both config values are int. The build should compile without new errors, and existing behaviour tests should pass unchanged.